In SentManager's SendPost, the local copy of the request payload is named `temp`. The name says nothing about its role, which makes the request-building code harder to read. The variable should be renamed so the code says it holds the outgoing POST body, with no change in behaviour.

SendPost makes a fresh JSONObject by re-parsing `data.ToString()`, or creates an empty JSONObject when `data` is null. It logs that object along with the url, then UTF-8 encodes its string form into an UploadHandlerRaw on a UnityWebRequest with the JSON content type. The local holding the object is called `temp`. That hides its purpose: it is the serialized request body, used once for logging and once for upload. I'm renaming it to `body` and leaving the logic alone. I'm not removing the copy by using `data` directly. The null fallback to an empty object and the re-parse are existing behaviour, and changing either is outside a rename.

The variable is local to the coroutine, so nothing else in the file depends on the name. Only its two later uses need updating. The log text and request bytes stay the same, so no new test is needed beyond checking that the project still compiles.